Several proxy classes repeat the same loop after CreateMultiple: it clears each entity's properties and refills them from the record the service wrote back at the same index. This duplication should live in one shared place, so the behavior stays consistent and can be changed once.

Right now, after ExecuteWithHeader runs proxy.CreateMultiple with dynamicObjects passed by ref, this proxy walks the entities by index. For each one it clears Properties and calls PopulateNavEntityFromDynamicObject with the returned object at that index. The same block, with the same comment, is pasted into at least three other proxy classes. PopulateNavEntityFromDynamicObject is already callable from these classes, so the loop can move into a protected helper next to it in the shared base. Each CreateMultiple then makes one call. I prefer that over a shared static utility because the helper depends on the inherited populate method.

The behavior should stay exactly as it is. It still indexes by entities.Count and still assumes the service returns at least as many objects, in the same order. I shouldn't add length checks here, because that would quietly change things. The old comment moves into the helper's doc summary. A test should pin down that a property sent but not returned is gone afterward, and that returned values land on the entity at the matching index.